Several things in the database connection class misbehave. The database path taken from the connection string loses the last characters of the ".obdaria7" extension. Setting SQLCrypt has no effect, because the property always stays false. A failed commit is silently ignored, and calling commit or rollback a second time reuses a transaction that has already finished. Getting the next key value on an Access database takes the wrong route. Reading the SQL Server backup directory runs against the wrong connection. All of these should behave correctly so callers get accurate paths, settings, key values and error reports.

Each of these is a small, local mistake, so I fix each one in place. When the connection string contains ".obdaria7", the code cuts it at `p + 7`. That drops the last two characters of the nine-character extension, so `sDBPath` ends in ".obdari". The cut has to be at `p + 9`. The check that blanks the path when it contains "Password" stays as it is. The `SQLCrypt` setter assigns `false` no matter what value it gets, so it simply needs to store `value`.

`CommitTrans` has an empty catch, and its own comment admits that the caller cannot tell whether the commit happened. I want the exception to reach the caller. I wrap it with a "Connection: CommitTrans" prefix and keep the original as the inner exception, so no detail is lost. I also clear `mTrans` and `mTransADO` after a commit or rollback, so that a second call does nothing instead of touching a finished transaction. I set the field to null only after `Commit()` returns. If the commit throws, the transaction object stays set, and the caller can still call `RollbackTrans`. A test should check that case. It should also check that commit-then-rollback and rollback-then-commit are both harmless, and that a commit failure surfaces as an exception. I leave the SQL_Server branch of `RollbackTrans` alone.

In the key-max lookup, SQL Server is routed to `GetMaxServer`, and everything else falls into the generic branch. That generic path probably only suits Sqlite, so Access gets the wrong treatment. I add a branch that sends Access to `GetMaxADO`. I still need to confirm that this method exists in the class and has the same signature as `GetMaxServer`. A test should compare the next key for an Access table against the real maximum.

The backup directory query opens `con` but attaches the command to `conserver`. It should use `con`, the connection it actually opens. Otherwise `ExecuteReader` probably runs on a connection that is not open.